Store code refers to StoreItem enum members by names that no longer agree across files, including the misspelled CONTINUE_PURCAHSE. The store should build again with one shared naming for real-money items and one-time purchases. Items meant to be bought once should be hidden.

StoreItemModel switches on data.costType with a case for CostType.IN_APP_PURCHASE, which fills model.price from purchase.GetPriceWithId. In two places it switches on masterData.purchaseType, and a CONTINUE_PURCAHSE case sets model.display to DisplayMode.HIDE. StoreManager instead checks CostType.PURCHASE, and StoreTabBody checks PurchaseType.ONE_TIME. So the same StoreItem enums go by two different spellings each, and the code cannot agree on them.

I am settling on CostType.MONEY and PurchaseType.ONE_TIME_PURCHASE everywhere and updating each caller, rather than keeping aliases. Hiding belongs with one-time items. That matches StoreTabBody, which skips ONE_TIME_PURCHASE items that userStore.AlreadyPurchased reports. The branch around each HIDE probably means "already owned", but I still need to check that. Both purchaseType switches in StoreItemModel must change the same way. A test should pin down two things: a MONEY item gets its price from GetPriceWithId, and a one-time item resolves to HIDE in both branches.